The armor visual code for armored mobs is hard to follow because of how two locals are named. In the routine that sizes the helmet and chestplate, the mob's renderer bounds are held in a single-letter variable, `b`. In the helmet mesh builder, the list that holds every mesh vertex, including the top point, is called `ringCenters`, which is misleading. I want both renamed so they describe what they hold. Armor placement, sizes, colours and the helmet mesh shape must stay exactly as they are.

Two methods in ArmoredMobVisual are involved. The coroutine that attaches armor reads `source.bounds` into a local called `b`. It uses that local to clamp the width, depth and helmet height, to check attachments with `IsUsableAttachment` for the head and the chest parent, and to place the chestplate at an offset above the bounds centre. The helmet mesh builder starts a list with a single apex point at (0, 0.42, 0). It then runs three rings, one per y level, and adds eight points around each ring using sine and cosine of the segment angle. The triangles index into that list, and the mesh takes it as its vertex array.

The names hurt readability. `b` is used about ten times across a dense block of clamps and vector arithmetic. A reader keeps having to scroll back to learn that it is the body renderer's bounds, not the helmet's or the chest parent's. `ringCenters` is worse because it says something false. The list does not hold the centres of the rings. It holds every vertex of the helmet: the apex plus each point on each ring. Anyone trying to check the `AddQuad` indices against it would be misled about what an index points to.

I will rename `b` to `bodyBounds` and `ringCenters` to `vertices`. That matches how the list is consumed, since it becomes `Mesh.vertices`. I considered a shorter name such as `bounds` for the first, but `bodyBounds` separates the source body's extents from the plate and helmet sizes computed from them. For the second, `points` would also read fine. `vertices` is more exact because that is the list's role when the mesh is built. I am leaving the other locals alone, including `width`, `depth`, `helmetHeight` and the ring loop variables. They already read clearly, and widening the rename would only add noise.

There are a few edge cases to check. First, the mesh object initializer becomes `vertices = vertices.ToArray()`. In C# the left side of an object-initializer assignment always binds to the member of the object being created. The right side binds to the enclosing local, so this compiles and means the same as before. Second, I need to make sure no field, parameter or other local in either method is already called `vertices` or `bodyBounds`. A field with the same name would be shadowed quietly, not flagged. Third, every use of `b` inside the coroutine must be caught, including the chest centre and the chest size clamp. A missed one would fail to compile, so the compiler backs me up there.

Nothing outside the file needs to change. Both names are locals, so callers, serialized data and reflection-based lookups are unaffected. The mesh name string, the materials, the tier colours and the rotation passed to `CreatePlate` all stay as they are. The cached `armorPlateMesh` and its `DontDestroyOnLoad` call are also unchanged.

Because this is meant to change no behaviour, a test should pin the output, not the names. The helmet mesh should still have 1 + 3 × 8 vertices with the same positions. The triangle index array should be identical. For a given renderer bounds and tier, the helmet and chestplate should get the same local positions, scales and rotations as before. Comparing a generated mesh and a spawned armored mob before and after the rename covers this.